The MainModule data layer no longer builds against the current core repository code. Stale namespace imports and calls that no longer match current signatures break compilation, including the lookup of a device's last export dates. It needs to compile again and keep returning the same per-device results.

GetDeviceLastExportDates currently calls GetEntitiesByExpression with only the filter x => x.DeviceId == deviceId. The base method it resolves to probably now takes the device identifier as a second argument, so the one-argument call no longer compiles or no longer reaches the intended overload. That overload's exact contract still needs a look. The fix I want is to pass deviceId through alongside the filter rather than rewriting the query by hand. The filter itself stays as it is, so the rows returned should be the same.

This file also imports Infrastructure.Data.MainModule.Entities. That import is probably stale, or it makes LastExportDate ambiguous with the domain entity, so I'll drop it and let the type resolve from the domain namespace. The same cleanup is needed in sibling repositories, which have their own dead usings and the PSProvider.Oracle rename. A test should confirm that GetDeviceLastExportDates returns only the rows for the given device, and an empty list for an unknown device.